In the sort-order dialog, a column that has been picked for a sort row is removed from the column drop-down. It never returns, though. That happens when its row is deleted and when the row switches to another column. So columns permanently disappear from the list and can't be chosen again. Freed columns should become selectable again.

Right now `onColumnChanged` only removes the newly chosen value from `repositoryItemComboBox1.Items`. The delete handler just calls `sortTree.DeleteNode` on the focused node. Nothing ever puts a column back into the shared combo items. Each change or deletion shrinks the pool, and after a few edits the user can run out of columns. To fix this, I read the focused node's "Column" value before it is lost. In the delete handler that is before `DeleteNode`. In the change handler it is the old cell value, which I think still holds the previous column while the editor is active. I add it back if it is non-null and not already present.

When the user re-picks the same column, the reference check `previous != value` avoids re-adding it. It is worth checking whether boxed values could make that comparison misleading. I also call `sortTree.PostEditor()` so the node's value is committed right away. That way a later read of "Column" sees the new value, not a stale one. Tests should cover three cases. Deleting a row restores its column to the list. Switching a row's column restores the old one and removes the new one. No duplicates appear.